When a serial number typed or scanned into the radio siren view starts with the expansion-5IO prefix, the device is marked as an IP radio siren. Real radio sirens are never recognised by their own prefix. Siren subtypes should follow the correct serial prefix so that configurations come out right.

Right now the serial handler in this view compares the first three characters against PREFIX_ESPANSIONE5IO and, on a match, sets sottoTipo to RADIO_DEVICE_SIRENAIP. There is even a comment pointing out the mismatch. It looks like copy-paste from the expansion view. The fix is to compare against the radio siren prefix, PREFIX_SIRENA_RADIO, and to replace the comment with one that states the intent. The existing length check of at least 3 already guards the Substring call. A serial with any other prefix still leaves sottoTipo untouched. A test should check that a radio siren prefix sets RADIO_DEVICE_SIRENAIP and that an expansion prefix no longer does.

The same sweep touches the camera setup. initializeCam should now receive vm.MyParent.MyParent.myCam with an explicit cast to AForge.Video.DirectShow.FilterInfo. The cast is applied the same way in the sibling views, so the call should match theirs. If myCam ever holds something that is not a FilterInfo, the cast fails at runtime, and that probably deserves a look.